Each scene controller starts a coroutine called WaitAndPrint that prints nothing. After a delay it activates models and sets up the scene. The misleading name confuses anyone reading or maintaining these scripts. The coroutine should be renamed to describe what it actually does, consistently across all the scene scripts.

In InterrogationScene, Start hides the hotpoint, shows the plane, finds the MainController and then starts WaitAndPrint(2.5f). That coroutine waits and then activates InterrogatorModel. It does the same setup job as the identically named coroutines in rotate, LiberationScene, JapaneseScene and doctor, which activate guizi, VideoTarget, the nongmin models, or doctorW and hide the plane. The name probably comes from an example snippet and describes nothing here. I'm choosing WaitAndSetUp and applying it everywhere so the pattern reads the same in every scene.

It's a private coroutine started with a direct method call, not by a string, so renaming the declaration and its one StartCoroutine call per file is enough. Comments in JapaneseScene and doctor mention the old name and need updating too. I should still search the project for any string-based StartCoroutine or Invoke calls using the old name. Behaviour is unchanged, so the only thing to confirm is that each scene still activates its models after the same delay.